The two methods that build the RSS channel selection page and the RSS XML feed are hard to read. Their local variables have names that say nothing: `pass1`, `tt`, `s1`, `ud`, `counta`, `typea`. There is also a leftover variable in the item-counting loop that only copies the current item, and a couple of casts that do nothing. I want these methods tidied so the next person can follow them without tracing every temporary. The generated HTML, redirects and XML must stay exactly as they are today, including the `?pass=` suffix on links.

Both `createHTML` and `createXML` build the same `?pass=` suffix from the configured user name and password when HTTP authentication for RSS is off. Each stores it in `pass1`, even though there is no second one. In `createHTML`, the switch on `RequestType` stores the wanted `MediaType` in `tt`. The counting loop then assigns every parsed `MediaItem` to both `item` and an outer `media`, and tests `item.Type` on one side of the condition and `media.Type` on the other. They are the same object, so the mix is only confusing. Further down, `counta` holds the per-channel item count shown in the table. In `createXML`, the stream is `s1` and its writer is `s`. The selected data rows are `ud`, and the media category string is `typea`.

Nothing is broken in behaviour. The problem is readability. The plan is to give each local a name that says what it holds: `pass`, `mediaType`, `itemCount`, `xml` for the memory stream, `rows`, and `mediaKind`. I will drop the `media` variable and test `item.Type` in both parts of the condition. I'm renaming rather than restructuring on purpose. The password-suffix block is duplicated and could move into a helper, and the type switch could become a lookup. But either would widen the change beyond renaming, and I want every output to stay identical, with no new names for other code to learn.

Two casts can go. In `Math.Ceiling((double)count / 100.0d)`, dividing an int by a double literal already promotes to double, so the explicit cast adds nothing. In `new Random((int)(DateTime.Now.Year + DateTime.Now.Month + DateTime.Now.Day))`, the sum of three ints is already an int, so the seed does not change. Removing these casts changes no value.

Things I have to check before I'm done. Removing `media` is only correct if nothing after the counting loop reads it. The part of `createHTML` between the loop and the redirect needs a look, and the compiler will catch any use. `pass` and `xml` are not C# keywords. I still need to confirm neither name clashes with a field or another local in these methods, because a local named `xml` could hide a field of the same name and quietly change which one later code refers to. The writer `s` keeps its name, since it is used on nearly every line. Returning `xml` instead of `s1` returns the same stream object. The random-order shuffle, the `start`/`end` paging by 100, the `lastcount` handling and the content-type lookup through `ContentType.GetType(ext)` keep their logic. Only the array name changes.

No other files should need to change. Every renamed identifier is a local inside these two private methods, and nothing outside can refer to them.

A test should compare output before and after for each `RequestType`. With credentials set and `UseHTTPauthenticationForRSS` false, the redirect location and every link and enclosure URL should end in the same base64 `?pass=` value. With it true, or with both credentials empty, they should have no suffix. The channel selection page should show the same number of rows and the same counts, including a total that is an exact multiple of 100, where the last channel shows 100. For the XML feed, I would check that the bytes match for a paged and an unpaged request under title ordering. Under random ordering, the same day should give the same shuffle as before.